The bank reconciliation import picks its target environment with the abbreviated values Ambiente.Dev and Ambiente.Prd. The environment values are being renamed to the descriptive Portuguese names Homologacao and Producao. This code should use the new names so it keeps compiling and keeps the same routing. Client code 1000 still goes to the test environment and everyone else still goes to production.

Right now the import sets conciliacaoBancariaConfiguracao.Ambiente to Ambiente.Dev when _db.SessionUser.CodigoCliente is 1000, and to Ambiente.Prd otherwise. Later it uses the same Ambiente.Prd value to decide whether to load the Sicoob digital certificate. If the old members are gone from the enum, this file won't compile until all three references point to the new ones. I map Dev to Homologacao (the homologation/test environment) and Prd to Producao. I keep the client-1000 condition and the production-only certificate guard exactly as they are, because the goal is a rename with no change in behaviour.

I'm choosing to rename every reference instead of leaving aliases for the old names. Aliases would mean two spellings for one environment. Other places that use the enum, including anything that serialises or compares it by name, probably need the same treatment and still need a look. If the numeric values behind the members change, stored configurations could shift. A test should check that client 1000 gets Homologacao, that any other client gets Producao, and that the certificate is loaded only under Producao.